Several tutorial comments name game resources by bare number ("resource 52", "resource 1", "resource 6"). A reader cannot tell what these are without looking them up. The comments should name each resource the way the game does: Catsanova level, Kash and the crane count. That way the tutorial flow reads correctly.

The tutorial code already uses named resources, for example `Resource.LEVEL` in the check that chains into the follow-up walkthrough once the value is at least 3 and bit 0x80 of `TutorialState` is clear. The comment above that check still says "by resource 52". The same gap shows up in two summaries. `KittyPanelTutorial3` says it grants 200 of "resource 1". `CraftTutorial` says `CraftCreatedTutorial` advances when "resource 6" reaches 1. Those numbers are probably leftovers from an enum index and mean nothing to a reader. I'll replace them with the player-facing names: Catsanova level, Kash and crane count.

This touches comments only, so no behavior changes and there is nothing new to test. I should check that each name matches the resource the code actually uses. The Kash grant and the crane check live in the method bodies, so I need to confirm them there. In the Catsanova reward loop, the comment says "Food" while the code tests `Resource.YARN_BALL`. That comment should say yarn ball rewards to match.